Creating a NetComponentConfig today forces callers to pass a FunctionalBunch and an INetComponentCustomConfig even when they have neither. That makes simple call sites and tests pass placeholder nulls explicitly. The component and its ElectricalPropertyAttribute list should be enough to create a config.

Create takes four required parameters: the NetComponent, the IList of ElectricalPropertyAttribute, a FunctionalBunch and an INetComponentCustomConfig. Many callers only need a config built from the component and its attributes, so they end up writing null, null. I'll give the last two parameters default values of null. I'm not adding an overload. A second overload would copy the signature and could become ambiguous against later additions. Defaults keep every existing four-argument call compiling unchanged.

The risk is in the method body. It has to tolerate fb and customizer being null. I still need to check every place those two are dereferenced, for example applying the customizer or reading from the bunch, and guard each one with a null check. The early failure for an unmapped component type stays as it is. Callers elsewhere can then drop the explicit nulls. I also need to check that any interface or overrides declaring Create carry matching defaults. Otherwise calls through the interface would still need all four arguments. A test should call Create with only the component and attribute list and assert that a config comes back with its properties set from the matching attribute ids, and that no exception is thrown.